When a query returns exactly one row, the hand-built JSON comes back as a bare object rather than in the list wrapper that multi-row results get. Callers always deserialise into lists, so single-row results break or need special handling. One row should be wrapped the same way as several. Separately, appointment start times are meant to be marked as local time but currently are not.

The converter builds JSON by hand, one object per row, and test-parses each row with JsonConvert.DeserializeObject. In the single-row branch it closes the object with BT() instead of Jk(), then appends it to json with no surrounding Bt() and X(). The result is a lone object, while every caller deserialises into a list. I'll keep the BT() ending and the per-row test parse, but wrap the single-row output in Bt() and X(), assigning json outright since only one row exists. I could have made callers accept both shapes, but the comment already says they expect lists, so the producer should emit one shape. Zero rows should still give null, and a row that fails the test parse should still be logged and dropped. The sibling converter in the other data class has the same single-row path and needs the same wrapping, along with its summary comment.

While here, DateTime.SpecifyKind returns a new value and the result is being discarded, so start never becomes Local. It needs to be assigned back before formatting with Jr(). Tests should check that a one-row table deserialises into a one-element list, that zero rows give null, that multi-row output is unchanged, and that the start time's Kind is Local.